The breadcrumb for a base entity has two problems. First, each business entity list link points at the wrong place. The URL is built from the business entity name rather than from the list's own name, so a list such as "Order_list" of entity "Order" leads to /List/Order instead of /List/Order_list. Second, when exactly one business entity uses the base entity, the promotable state can be stale: it only keeps whatever earlier code set. The links should open the correct list, and promotability should reflect that single business entity.

At present the list anchor's href is built with GetLink("bel", be.Name), while its visible text is list.Name. Inside GetLink, for the list case, the code looks up relatedList by BusinessEntityName == value and uses value as both the entity segment and the list segment. Every link therefore ends in /List/{entity name}. That only works when a list happens to share its entity's name. I will pass list.Name into GetLink and look the list up with x.Name == value. The entity segment then comes from that list's BusinessEntityName, and the list segment is the list's real name. The comment explaining the URL shape needs the same correction, with the "Order_list" example.

For IsPromotable, the code sets it to true only when businessEntities.Count is 0. Otherwise it keeps whatever value CreateBSEList may have set. With exactly one business entity the answer can be computed directly, so I will add a branch that sets it from ES.IsPromotable(Solution, businessEntities[0]). With several business entities I leave the existing behaviour alone, since there is no single entity to ask, and I update the comment to describe all three cases.

One edge case: FirstOrDefault followed by .BusinessEntityName will throw if no list with that name exists in relatedList. Before, the lookup key was a business entity name; now it is a list name, and the caller passes the same list's name, so it should match provided relatedList contains that list. That still needs a check. A test should confirm that a list whose name differs from its entity gets /Editor/{id}/BusinessEntities/{entity}/List/{list}. A second test should confirm that with one business entity, IsPromotable follows ES.IsPromotable.